When an acquaintance record has no address, phone number or memo stored, loading it into the client mini list fails, because a missing value in the database is treated as an error. The same kind of failure happens in the counterparty-to-memo copy step whenever a row's counterparty is empty. Records with blank optional fields should load and process normally, and the empty fields should simply stay empty.

When the acquaintance rows are read into dw_client_mini, the loop calls oleDbDataReader1.GetString for columns 2, 3 and 4 (a_address, a_tel, a_memo) with no check first. GetString throws on a DBNull, so one NULL address, phone or memo stops the whole load. I'll check IsDBNull on each of those columns and skip the SetItemString call when it is null, so the cell is left at its default. I could write an empty string instead, but leaving it unset keeps "never stored" apart from "stored as blank." The id and acquaintance columns stay unguarded. They are probably non-null in the schema, but that still needs a look.

The copy loop over dw_list has the same weakness. When GetItemString(i, "acquaintance") returns null, calling Trim on it throws. Coalescing the value to "" before trimming sends a null counterparty to the else branch, which treats it as blank. A test should load acquaintances with NULL address, tel and memo, and run the copy step on a row whose acquaintance is null.